The Room Floor command does nothing useful today. It reports success but marks no rooms and creates nothing, so schedules and filters have no way to tell which rooms sit on a floor. What it should do: for each room the user has selected, or for every placed room when nothing is selected, set the room parameter "RF_IsRoomFloor" to 1 if a floor bears the room and to 0 if none does. Rooms that lack the parameter should get it. If there are no rooms to work on, the user should get a clear message rather than a silent success.

Right now `Execute` calls an empty `InitializeProperties` and returns `Result.Succeeded`. The static `UIApplication`, `UIDocument` and `Document` are never set. Every helper the command needs is a stub. `GetRoomParameter` and `FindRoomBoundingFloors` return null, `FindJoinedFloor` returns null, and `GetRoomsElements` returns an empty list. `GetTouchingFloor` casts the element it is given to `Floor`, so a room gives back a list holding one null. None of this can work until the properties are filled in from the `UIApplication` and each helper does its real job.

The command should work on the user's selection when it contains rooms, and on all rooms in the document otherwise. Unplaced rooms have no `LocationPoint`, so I drop them in `GetRoomsElements`. That way the rest of the code can cast `Location` to `LocationPoint` without checking. If the final set is empty, `FindRoomBoundingFloors` sets the message to `Localization.NoRoomsInProject` and returns an empty dictionary. `Execute` then shows that message and returns `Cancelled`. Both localization strings, `NoRoomsInProject` and the success text `RoomFloorsCreated`, probably still need adding to the resources.

To decide whether a floor "bears" a room, I could intersect solids, but that is expensive and fiddly. I use the floor's bounding box instead. A floor counts when the top of its box lies at the room point's height, within 0.01 ft, and its box in plan contains the room point. This is an approximation. An L-shaped or irregular floor whose box covers the point without its slab doing so would count as touching. I accept that for a yes/no flag. I also skip floors whose box is null, and I skip the element passed in as `pElem`, so the method stays sensible if it is ever handed a floor. On top of the floors found directly, I add the floors joined to them through `JoinGeometryUtils.GetJoinedElements`, keeping only `Floor` instances. The ids are de-duplicated per room and also gathered into `TouchingElements`, which gets reset on each run.

The write happens in a single transaction. If any room lacks the parameter, I call the existing `CreateParameter` for the Rooms category once. I then look the parameter up again on each room and set it to 1 or 0 according to whether that room's floor list is empty. The value is set through `?.Set`, so a room that still has no parameter after binding is skipped instead of throwing. How `CreateParameter` binds the parameter, and which storage type it uses, still needs a look. Setting an int assumes an integer or yes/no type.

Edge cases to keep in mind are these. A room point that is not at floor-top height will never match, because the comparison is on `box.Max.Z` against the point's Z. A floor joined to a touching floor is counted even if it is elsewhere. A selection holding only non-room elements falls back to all rooms, which I think is the friendlier behaviour.

A test should pin down several things. A room standing on a floor whose top is at the point's elevation gets 1. A room with no floor under it gets 0. A selection limits the rooms that get written. An unplaced room is ignored. An empty document yields `Cancelled` with the no-rooms message. The parameter should be created only when missing, and a second run should not create it again.